Right now each player only ever sees their own webcam on their own robot. Nothing reaches anyone else, so in a multiplayer room the other robots stay bare. While I am wearing the mask, the others in my room should see my webcam picture on my robot. It should keep the shape, size, offset, depth and hide-cosmetics choice I picked. Sending should be capped at a configurable rate so it doesn't flood the connection. Nothing should go out when I'm not wearing or not in a room. When a player stops sending, their mask should go stale and disappear for everyone else.

Today WebcamManager runs everything each frame. It reads the keys and opens the webcam. On each fresh camera frame it calls BuildPicture into the local feed and stamps local.LastFrameTime, but only while Plugin.Wearing is on. About once a second it gives robots without a face screen one. There is already a remote collection of feeds keyed by actor, and ShapeInto can cut a raw pixel array to a shape. Nothing ever fills those remote feeds, though. The local picture never leaves the machine, so the rest of the display path has nothing to show for other players.

The obvious Photon route would be an RPC or OnPhotonSerializeView on some PhotonView. But this manager is a single plain MonoBehaviour, and the pictures belong to actors, not to any particular networked object. So I'll use a raw Photon event with its own code. I'm picking 177, which sits below the range Photon reserves for itself. It goes to ReceiverGroup.Others, because the sender already has its own local feed. It goes unreliable, because a dropped frame is simply replaced by the next one and retransmitting an old picture is pointless. The picture is JPEG-encoded at Plugin.JpegQuality to keep the payload small.

The placement rides along in every event: the shape packed into one byte, then size, the offsets, depth and the hide flag. That way a late joiner or a changed setting is picked up on the next frame with no separate sync. PackShapeByte and UnpackShapeByte on Placement, and the SendFps and JpegQuality settings, need to exist alongside this; I still need to check that they do. On receipt, the sender's actor number picks or creates the feed. Each feed keeps one Decode texture that is reused for every frame. The decoded pixels go through ShapeInto with the received shape, and then Placement and LastFrameTime are set. The existing staleness logic then hides a feed once its sender goes quiet.

A few conditions matter. The wearing check now returns early, so not wearing means neither stamping nor sending. Sending also needs SemiFunc.IsMultiplayer() and PhotonNetwork.InRoom. A nextSend time set to 1 / SendFps after each send caps the rate. On the receiving side I validate strictly: right code, an object[] of exactly seven elements, a byte[] first, a byte shape (not an int), floats and a bool. Anything else from another mod sharing the event is ignored, and so is a JPEG that LoadImage rejects. The handler subscribes in Start and unsubscribes in OnDestroy, so a destroyed manager doesn't keep receiving.

The tests should pin down four things. First, a round trip: another robot gets the picture with the sender's shape and size, with the cut-out corner transparent, and its screen shows that feed. Second, once the sender stops wearing, that feed eventually turns stale and the screen clears. Third, over a run of frames the number of raised events matches SendFps, all aimed at Others, and none are raised while not wearing. Fourth, events with a foreign code, a non-array payload, or an int where the shape byte belongs must not create a feed for that sender.